When the TIFF codec writes rows with planar (separate-plane) configuration, each row is still converted as interleaved samples, so planar output comes out wrong. Planar rows need to be packed per channel, honoring the ignore1 setting, while contiguous output keeps working as it does today.

Right now the row loop calls ExtraChannelReader.ConvertRowToSamples for every row below codec_Dib.Height. It passes opt, the DIB, outDP, the row, the output buffer options, out_fillorder and savemax, and it does this whatever the planar setting is. Rows past the image end skip conversion, and the buffer still holding the last converted row is written again. The trouble is that the conversion always produces the interleaved layout. When planar is set, the buffer's contents don't match what the rest of the writer probably expects for separate planes. The ignore1 option also never reaches the row conversion.

I'll branch on planar inside the existing row < Height guard. When planar is set I call ExtraChannelReader.PackRow with the same arguments plus ignore1. Otherwise I keep ConvertRowToSamples exactly as it is. Branching per row at the call site is simpler than teaching ConvertRowToSamples about planes, and it leaves the contiguous path untouched. The trailing-row repeat still works, since the buffer keeps whatever the last call wrote. PackRow's signature and the way it handles ignore1 still need a look. Tests should write a planar image and check each plane's bytes, cover ignore1 on and off, and cover a rows-per-strip value that runs past the height so the repeated row is checked. A contiguous case should confirm its output is unchanged.